The utility code in the Outils namespace has small readability issues. A local variable has a misspelled name (a doubled "d"). The result of the multi-file ZIP extraction is held in an opaque variable "s". A byte array is needlessly copied before base64 encoding. These should be tidied without any change in behaviour, so the file reads cleanly alongside the similar cleanups elsewhere in the project.

This is a behaviour-preserving cleanup. In the gzip decompression routine, the output stream is named decompresseddFileStream. That is a typo, and I rename it to decompressedFileStream in both places it is used. In the method that writes the downloaded bytes to disk and calls DecompresseZipMultiple, the returned XML file name sits in a variable called s. It is compared to "", combined with Repertoire and returned. Calling it fichierXML matches its twin out-parameter fichierPDF and makes the symmetric handling of the two results obvious. I keep the empty-string checks exactly as they are, so an empty result is still returned as empty and is never turned into a bare directory path.

In Fichier_Chaine64, ReadAllBytes already returns a byte[]. Calling ToArray() on it only allocates a copy through LINQ, so I pass fileBytes straight to Convert.ToBase64String. The encoded output is identical. This only saves an allocation, which matters for large DSN attachments. I am leaving the rest alone: the comment noting that the .gz file is opened as a ZIP stays, and so does the error handling. Callers are unaffected because no signature changes. A test should confirm that Fichier_Chaine64 returns the same base64 string for a known file. It should also confirm that the ZIP extraction still returns a combined path for a found XML, and an empty string when nothing matched.